Several identifiers across the app are misspelled or carry puzzling names: the settings data layer exposes a "get all" method with a doubled "s", the prize enum spells jewels as "Jojas" while everything else uses "Joyas", the sound-setting constants say "Solindo", the countdown's warning delegate field is "Aviso53", and the leaderboard loaders use a local named "recorelma". These typos confuse readers, need explanatory comments to excuse them, and make searching the code harder. I want them renamed to their plain, correct forms throughout, with no change in behaviour or in anything already saved on devices.

Right now RecuperarSettings loads the stored settings by calling App.DAUtil_Settings.GetAllSettingss, which runs a plain select over the Settings table. The method name has a stray trailing "s", and it is the only misspelling in the data-access path. The leaderboard methods in this file, GetLeaderboardPipe and its seven per-table variants, each build a Records instance named recorelma, call GetLeaderboard with a table index and pass the result through LeaderboardToLeaderboardPipe. The name recorelma means nothing obvious; rec says what it is.

The wider cause is accumulated typos that other code has already had to explain away. The Utils constants Set_SolindoActivado and Set_SolindoVolumen carry a doc comment pointing out that the name says Solindo while the stored key says Sonido, and the Premio enum has a comment noting that Jojas is spelt differently from the Joyas storage keys. A test comment repeats the Jojas spelling. The countdown class keeps its warning delegate in a field called Aviso53. None of these names buy anything, so the fix is to correct them and drop the apologetic comments rather than keep documenting the mismatch.

I could add correctly spelt aliases and mark the old names obsolete, but this is application code, not a published library, so every caller can be updated in one go and leaving two names around would just preserve the confusion. So I rename GetAllSettingss to GetAllSettings in the data class and update the call here, rename Jojas1–3 to Joyas1–3 along with the switch in the player's Premiar handling, rename the two sound constants, rename Aviso53 to Aviso where it is declared and subscribed, and rename the local in every leaderboard loader. I also remove a stray comment line sitting between the XamlCompilation attribute and the PageEditarAllJugadores class.

The things that must not move are what reaches storage. The sound constants keep their string values exactly, "Set_SonidoActivado" and "Set_SonidoVolumen", so saved settings still resolve. The Premio members keep their numeric values, Monedas at 1 through Diamantes at 6, so anything that stored prizes as integers reads back the same. If prize types are persisted or serialised by name anywhere, that would break, so I still need to check for string-based use of the enum names. Any other references to the old constant names, the enum members or GetAllSettingss elsewhere, including XAML or other projects in the solution, also need a look; the compiler should flag the C# ones.

In the leaderboard loaders I keep every index as it is, including the slightly surprising pairing where IncrementoDebajo reads table 6 and IncrementoTotal reads table 5. The rename is cosmetic, and swapping those while tidying would quietly change which table feeds which view. Likewise RecuperarSettings keeps its empty-list branch untouched; only the method name it calls changes.

For testing, the existing prize test already awards a mix of hitos and asserts Monedas, Joyas1 and Joyas2 totals; after the rename it should still pass unchanged apart from its comment, though because Joyas1 and Joyas2 share the same expected total it would not catch those two being swapped. It would be worth asserting Joyas3 and the other prize kinds there too, and a small check that the sound constants still equal their old string values would guard against someone "fixing" the stored key later.